In the generated service client binding code for NORVOVANPublish and NORVOVANPortal, MaxReceivedMessageSize is set with the literal 2147483647, while neighbouring size settings use int.MaxValue. The numbers match, but the raw literal hides intent. Make these settings read consistently without changing behaviour.

Right now the binding factory builds a BasicHttpBinding and, for the other endpoint kind, a CustomBinding with an HttpsTransportBindingElement. In both, MaxBufferSize is set to int.MaxValue, and the BasicHttpBinding sets ReaderQuotas to XmlDictionaryReaderQuotas.Max, but MaxReceivedMessageSize gets the bare number 2147483647. That is exactly int.MaxValue, so nothing is broken. It only reads as a magic number, and someone scanning the code has to check that it means "the maximum" and that it agrees with the buffer size. I am replacing the literal with int.MaxValue in both places. MaxReceivedMessageSize is a long, so I could use long.MaxValue, but that would really raise the limit and break the intended match with MaxBufferSize, which is an int. I won't do that.

The NORVOVANPortal client has the same two spots and gets the same edit so the two stay in step. Other generated clients may repeat the pattern and probably need a look. Behaviour stays identical, so no new test is needed. At most, a check could confirm that each binding still reports MaxReceivedMessageSize equal to int.MaxValue and equal to MaxBufferSize.